Two flows in the slot game have no regression test, and both are easy to break without anyone noticing. The first is the basket. If a new spin starts while the basket is still hiding the symbols it collected, a later basket spin must show its collected symbols again. None should stay invisible. The second is the banner. If a banner such as the free spins summary is shown while the previous banner, such as a big win, is still going away on the same transform, the new banner must stay up and block the flow until the player taps it. I want tests that pin down both behaviours.

The existing collection test drives the basket by hand. Before each spin it writes the reel stop positions into `_lastFinalBoardPositions` on `SymbolCollectionManagerModel`: 11 for the third reel and 0 for the others, which puts the basket in the middle of the third reel. It then sets `_replayTrigger`, the same way the replay-board debug button in the options does. My new basket test needs that setup twice. So I move it into a small static helper, and the old loop calls the helper instead of repeating the loop inline. Its behaviour stays the same.

For the basket test I need a way to tell that a collected symbol is hidden. A `SlotReelSymbol` either has a `_symbolIcon`, whose game object can be deactivated, or it only has a `_sprite`, whose alpha can drop to 0. I check each symbol by whichever of the two it has, across every `SlotReelSymbol` in the scene. A check on only one of them would miss symbols that use the other.

The timing is the delicate part. I first do a normal spin so the machine is in a settled state. Then I replay the basket board and start the spin with `EngineHost.Tap`, without the helper that also waits. I assert that the tap succeeds, and then run until some symbol is hidden, with 300 as the bound. While they are hidden I start a new spin, because that is exactly the interruption under test. After that I replay the basket board and spin again. I assert that `_finalBoard[2, 1]` really holds `Hi_Special1`, so the final check is about a basket spin and not an ordinary one. I then run 3 more seconds and assert that nothing is hidden. The assert on the board matters here. Without it, a replay that silently did nothing would make the test pass for the wrong reason.

For the banner I reuse the existing banner test's approach. I set `_nextSpinForcedWinOverride` to a `BigWinOver10` win, spin with enough time for the big win banner to appear, and check that the banner is active. Then I call `BigWinText.instance.ShowFreeSpinsSummary` with the current spin's summary, so the second banner lands on the same transform while the first is going away. After 2 seconds the banner must still be active and `_isBlockingFlow` must still be true. Those two checks are the heart of the test. A banner that the old one's exit hides, or that clears the blocking state as the exit finishes, would fail them.

Finally I tap the banner and assert two things: it goes inactive, and `_isBlockingFlow` is false. That proves the block really ends on the tap and does not get stuck, which would freeze the flow. Neither test needs any change outside the test class. Both only use fields and entry points the tests can already reach.